Calling Connect a second time on a MultiFpc fails or misbehaves. The bit and word name tables that map names to the child manager are filled on every Connect and never emptied, so a reconnect trips the duplicate-name check on the very first name. Event forwarding from the child managers is also attached again on every Connect, so after a reconnect each child change, log, write completion, connect/disconnect and scan shows up more than once on the MultiFpc's queue. Reconnecting should just work: names resolve exactly as before, and each child event arrives exactly once.

Today Connect asserts that something has been added, then walks AddedBits (and probably the added words too) and fills kvBitMgr and kvWordMgr, mapping each name to its owning FpcManager. The sibling implementation says this outright: names must be unique, the tables are never cleared, and so a second Connect fails on the first name. After that, Connect attaches seven handlers to every entry in fpcmgrs. These forward OnBitChanged, OnLog, OnWordChanged, OnWriteComplete, OnConnect, OnDisconnect and OnCollected onto _qEvent. Then base.Connect runs, and then each child's Connect. Since `+=` runs on every call, N connects leave N copies of each handler, and every child event gets queued N times.

The tables are simple. They are derived state, so I clear kvBitMgr and kvWordMgr at the top of Connect and rebuild them. The uniqueness check then keeps its meaning: duplicates within one configuration are still rejected.

For the handlers, unsubscribing is awkward, because all of them except _OnLogEnque are lambdas I never kept a reference to. A single "already hooked" flag would be simpler, but it would miss a child added between two connects. So I keep a HashSet of managers that are already wired. I pick out the fresh ones with hooked.Add as a filter, which returns true only the first time it sees a manager, and attach handlers only to those. I materialize that with ToList before the ForEach calls so the set is updated exactly once per child. Hooking still happens before base.Connect and the child connects, so events raised during a child's own Connect are still caught. The Where and ToList calls need System.Linq, so I have to check the usings. HashSet relies on Equals and GetHashCode, so if FpcManager overrides them, that needs a look. A manager dropped from fpcmgrs would stay in hooked; I don't see a removal path, but that is worth checking.

The sibling class needs the same edits, and its comment should be updated to say the tables are rebuilt. A test should connect twice without any assertion firing. It should check that one child bit change yields exactly one QoChgdBit on the queue after the second connect, and likewise for the other events. It should also add a child between connects and confirm that child's events are forwarded once.